Race difficulty settings load incorrectly, or fail to load, on machines whose system locale uses a comma as the decimal separator. The float value in each setting should parse identically everywhere, no matter the player's regional settings, so difficulty behaves the same for everyone.

When loading difficulty settings, the simulator reads the lines in groups of three per setting. It parses two integers and then a float, and builds each RaceDifficultySetting from them. The float goes through float.Parse with no culture argument, so it uses the current thread culture. In a locale like German or French, a value such as "1.5" is read with a comma as the decimal separator. It then either throws a FormatException or turns into a very different number, depending on the grouping rules.

The data is authored with a period, so the fix is to parse that third value with CultureInfo.InvariantCulture. That needs a System.Globalization import. Setting the thread culture globally would also work, but it is broader and could affect UI formatting elsewhere. The two int.Parse calls are less exposed, though they could take the invariant culture too for consistency. A test should load the settings under a comma-decimal culture and check that the float matches the invariant value.